The package check test installs the real runtime by running the bundled bootstrapper silently on the test machine. That is slow, may need elevation, and changes the machine. The test should still confirm `--check-package` reports `runtimeInstalled` as true, without a real install.

Today the test first runs `--check-package` against a fresh home and asserts that `runtimeInstalled` is false. It also checks that `runtimeSha256` matches the built `runtime-bootstrapper.exe`. It then calls `Run` on that bootstrapper with "/silent /install" and reruns `Setup --check-package` to see `"runtimeInstalled":true`. That middle step does a real system-wide runtime install from inside a unit test. It depends on privileges and network or installer behaviour, leaves state behind, and makes the test unrepeatable on a machine that already has the runtime.

I want the true branch checked through the `Installed(home, args, out output)` helper. It probably already exists in this file and makes the runtime look installed for that home before running `Setup`; I still need to confirm that. This replaces both the bootstrapper run and the separate `Setup` call. The false assertion and the hash check stay as they are. The test should still pin that the same home flips from false to true, and that the bootstrapper is never executed.